The Schedule code calls Windows theme and device-context functions through cryptic overloads on a class called JNSAP (`a`, `bdr`, `bdt`). The name JNSAP is also used for an unrelated Ribbon class, so it is hard to tell which native call each line makes or whether handles are released. Each call site should name the Win32 function it invokes, with behaviour unchanged.

Today the theme-color check opens the "Menu" theme with `JNSAP.a(IntPtr.Zero, "Menu")` and reads index 13 with `JNSAP.bdr`. It closes the handle with another `JNSAP.a` overload, then compares the color to 0x31/0x6a/0xc5. The color-depth check does something similar. It gets the screen DC, reads index 12, releases the DC and returns false below 0x10. The only way to know which `a` overload is OpenThemeData, CloseThemeData, GetDC, GetDeviceCaps or ReleaseDC is to look at the argument types. JNSAP is also the name of a Ribbon class elsewhere, which adds to the confusion. I'll route these calls through a wrapper class whose members are named after the Win32 functions, probably NativeMethods: OpenThemeData, GetThemeSysColor, CloseThemeData, GetDC, GetDeviceCaps, ReleaseDC. That is better than adding comments to the existing overloads, because the name then does the explaining.

The order of calls must not change. The handle and the DC are still released before the comparisons, so no return path leaks them. The other Schedule call sites get the same renaming: the GetThemeColor reads at 3822/3823, and SetParent and SetWindowPos in the dropdown. Tests should pin down that the menu-color and color-depth results are unchanged.